On Mono, clicking the main window's Delete toolbar button before any tree node has been selected fails, because the tree view leaves its selection empty. In that state the thumbnail list is visible, so Delete should remove the selected thumbnails after the usual confirmation.

Today toolItemDel_Click decides which delete to run by reading treeView.SelectedNode.Name and comparing it with "rootNode". That assumes a node is always selected. On Mono the TreeView never selects a node by itself, so right after the main form opens SelectedNode is null. The property access then throws instead of reaching the list delete. With nothing selected the list view is what the user sees, the same as with the root selected. So the null case should take the same branch as "rootNode" and call ctxListItemDel_Click. Any other selection still goes to the tree delete.

I am adding a null check in front of the name comparison rather than forcing a selection at startup. That keeps the fix local to the dispatch. I also update the doc comment and the inline comment to explain the Mono behaviour.

The test should open the main form and assert that SelectedNode is null. It should then select one thumbnail, click toolItemDel and answer Yes. It should check the confirmation text, that only the other file remains in the list, and that the file is gone from disk.